Several frame-step and ratio calculations wrap integer operands in explicit float casts that are probably redundant, which adds noise to the movement, fade and boss-HP code. The redundant casts should go while every computed value stays exactly as it is now.

In this weapon update, the position step multiplies `direction` (a `Vector2`) by `speed` and then by `gameTime.ElapsedGameTime.Milliseconds`, with an explicit `(float)` cast on the milliseconds. Once the left side is already a `Vector2`, an int operand converts implicitly to float for the vector-scalar multiply, so the cast probably adds nothing. The same pattern appears in the path-following steps, the two fade alpha lines, and the boss HP ratio. In each of those, one operand already has to be float (a literal `1000f` or a cast numerator), so the second cast does not change the result.

I only remove a cast where the expression is already promoted to float before the int is used. In the fades and the boss ratio, I keep the numerator cast, because dropping both casts would turn those into integer division. I should also check that `speed` and `_speed` are probably floats. If `_speed` were an int, its product with the milliseconds would be computed in int before the division by `1000f`, which only matters if the value overflows. A test should confirm that weapon displacement, fade alpha and `bossHPRatio` come out the same as they do now for sample frame times.